The item purchases report has three problems. A bill that has been partly paid shows as Unpaid, so the Partial status never appears and filtering on it finds nothing. Filtering by supplier invoice number handles bills with no supplier reference the wrong way: with only an upper bound they are dropped, and with a lower bound they can slip in. A purchase number bound longer than an int can hold makes the report fail. Partly paid bills should show and filter as Partial, the invoice number bounds should be applied correctly, and long numbers should be accepted. The tests should cover all of this.

The bill status comes from a SQL projection, CreateBillStatusProjection. It returns Unpaid whenever the total is greater than the paid amount, Paid when they are equal, and Partial otherwise. Partial is therefore only reached when more than the total has been paid, or when the paid amount is null. In the test fixture, bill 2 is for 200 with 150 still due. Today it reports Unpaid, and the existing test expects exactly that: the status sequence starts Paid, Unpaid, Unpaid, and the Unpaid filter returns BILL2 and BILL3. That is wrong for a user, who needs to tell bills with nothing paid apart from bills with something paid.

I want the Unpaid branch to require both that the total is greater than paid and that paid equals zero. Then a bill with some payment and some balance left falls through the equality test to Partial, and the over-paid case stays Partial. A null paid amount still makes both comparisons unknown, so it still lands on Partial, as the doc comment already says. I will rewrite that comment with the 50 and 120 examples. I could instead add a separate branch for zero paid ahead of the existing one, but adding one condition to the first IIF keeps the nesting the same. The tests then change: the status sequence becomes Paid, Partial, Unpaid, Ordered, New; the Unpaid filter keeps only BILL3; and a new assertion checks that the Partial filter returns BILL2. The Invoiced filter should still return all three bills.

For the supplier invoice number, the upper-bound predicate compares the zero-padded VoucherReferenceForCardField against the padded ItemSupplierInvoiceNumberTo. It ORs in "reference is null or empty" only when a lower bound is given, and the comment beside it explains exactly that reasoning. This is backwards. With only an upper bound, bills that have no supplier reference should pass. When a lower bound is set, they should not be let in. I will flip the condition to IsNullOrWhiteSpace and reword the comment. How the lower bound itself treats empty references still needs a look, to be sure the From-only case really excludes them.

To test this, the fixture needs one bill with a real supplier reference. I will give bill 1 a ReferenceForCard of "7" and leave the others null, and update the summary comment on CreateFile to mention it. With status Invoiced, an upper bound of "5" should keep BILL2 and BILL3 (null references, with "7" padded above "5"). A lower bound of "5" should keep only BILL1.

FormatEventId zero-pads all-digit ids through int.Parse, which throws for digit strings beyond the int range. Its doc comment admits this. Parsing with System.Numerics.BigInteger and keeping the same "0000000#" format pads short ids as before and keeps every digit of longer ones. I will drop the sentence about the throw from the comment. The test passes EventIdTo "12345678901", which is beyond int. It asserts an empty result, which mainly pins that the query runs to completion instead of throwing.

On a related point, the sale-side status entity maps a missing applied amount to decimal.MaxValue, which turns a missing payment into OverAppliedApplication. Counting a missing applied amount as zero, as BalanceDue does, fits the same intent. That belongs to its own code, though, and is probably tested separately. In this file, the tests should pin the three status outcomes, the four status filters, both invoice bound directions, and the long event number.